The driver-screen UI tests only cover the paths where the server and the dialogs accept what they are given. Nothing checks that a user is told when a change is refused. Examples are a stale status change after someone else edited the driver, a pause with no reason, a cash adjustment that would leave a negative balance, cancelling a history delete, a licence lookup that does not match, an RFID card already held by another driver, and a transfer to a branch that already uses the same driver number. I want those refusals covered, with the exact messages users see, so regressions in them are caught.

The existing tests drive the DriverChange, cash, record, RFIDInfo and DriverMove dialogs through their happy paths. Answered returns the message boxes that pop up, and the tests assert either that list is empty or that it holds a single confirmation. So the refusal branches, where the client or server says no and the dialog shows a specific message, are never checked. If a message text changes, a validation is dropped, or a server error stops reaching the user, no test fails.

I want to extend the existing scenarios rather than build fresh setups for each refusal, because the state they need is already there. In the status-change test, the change dialog has just saved and the history has been downloaded. Committing changeType "11401" again on the same open dialog and pressing btnReg should be refused as stale. The expected text is "다른 곳에서 기사정보가 변경되었습니다. 다시 조회 후 변경하세요". In the D0002 pause case, I press btnReg before choosing changeWhy and expect "일시정지로 변경하실 경우 일시정지 사유를 선택해주세요". After that the existing reason selection must still succeed. For cash, I set payCash to "99999999" before the valid "7000" and expect "합산후결과가 0보다 작습니다 ". That string has a trailing space, and I have to keep it exactly. For the record dialog, I answer the delete prompt with DialogResult.Cancel and then check the list still holds count + 1 entries before doing the real delete.

The cancel step needs care. After cancelling, I click btnMod again before checking the count, which probably puts the dialog back into a state where the following btnDel asks the same question. It is worth confirming that this extra click does not itself add a row. Otherwise the count + 1 check would pass for the wrong reason.

Server-side refusals fit better in a separate test, since the card and transfer checks each need their own dialog off DriverInfo for D0002. I set driverName to "이운진" and press btnLicense, and I expect mLicenseStatusCode to become 27907, the mismatch status. In RFIDInfo, card "1000200030004000" should be answered with "다른 기사에게 등록된 카드입니다". In DriverMove, branch "B011" with driverNum "1001" should give "이관할 지사에 같은 사번의 기사가 있습니다". Each case relies on data the test backend has to hold: another driver owning that card, a driver numbered 1001 in B011, and a licence response for that name. I still need to check that the fake server is seeded that way, or the assertions will fail on setup rather than on behaviour.

The tests should pin down the exact message strings, that each refusal gives exactly one message, and that a refusal leaves the dialog usable. That last point is why the follow-on success steps stay in place after the pause, cash and delete-cancel checks. No production code should need to change, only these assertions and possibly the test fixtures.